Once a player has joined and been put in a character suit (Leon by default), the suit rack only offers the playable characters. Nothing in the game lets a player go back to an ordinary suit, so the "normal suit equipped" state and the current-outfit mode (F6), which depend on it, can't be reached by actually playing. The rack should also hang the plain suit, and taking it with E should work like any other suit. The tests and the example should reach the normal-suit state the way a player would.

Right now the character test asserts that the rack holds exactly the suit IDs of PlayableCharacters.All. Every test that needs a normal suit gets there by cheating. Some call UnlockableSuit.SwitchSuitForPlayer(host.Player, 0) and others just set host.Player.currentSuitID = 0. That hides the real gap: a player has no suit 0 to pick, so outside the tests the F6 path can't be reached. Once the round also hangs a plain suit, which the other suit-rack code has to do, the rack assertion should expect the character IDs with 0 prepended, still compared sorted.

I want the tests to go through the real interaction rather than the shortcut, so they also prove the plain suit's trigger is reachable and responds to E. I'll add a shared static helper, TakePlainSuit, on J04CharacterTests. It finds the UnlockableSuit with suitID 0 and places the player at an offset of (0, -1.5, 2) from it, rotated 180° in yaw so the player faces the suit. It runs one frame, then a frame with "E", and afterwards puts the player back at the saved position and rotation. The restore matters. Later steps in these tests depend on where the player stands, for example the step that sets isInHangarShipRoom and the door-lock hold-interaction check in the movement test, and leaving the player by the rack could quietly change what they measure.

Every other caller that forces suit 0 moves to the helper: the config migration, startup, HUD, movement and model-replacement tests. The example program gets the same walk-and-press-E sequence inline. The key checks to keep are these. The rack includes 0 alongside the character IDs. After taking the plain suit, BlockReason reads "normal suit equipped" until F6 enables outfit mode. The HUD goes back to the native vitals. The door loses holdInteraction.